The 5×5 bingo card size is written as a bare literal 5 throughout the code: in the tutorial sequence slot grid, card views, ball data and bingo checks. Changing the card size, or even finding every place that depends on it, means hunting down each literal. The card dimension should be defined once and used everywhere, so the grid loops stay consistent.

In SequenceTutorial, Start builds m_vSlot as a jagged array of UIStateToggleBtn, with 5 rows of 5 and a nested loop bounded by 5. The reset routine that sets m_iCurrentSequence to -1 walks the same bounds to call SetToggleState(0). The same hard-coded 5 shows up in PlayerCardBase, MinimizedCardBase, BallGroupData, CardControllerBase and BingoChecker. I will point all of these at a single shared constant, Defs.CARD_DIMENSION, rather than add a per-class field. The grids have to agree with each other, and BallGroupData's m_vBallData has to match the view arrays. A local constant in each class would leave them free to drift apart.

This is only a refactor, so behaviour stays the same while the constant equals 5. Some code is still tied to 5, though: BallGroupData's 5*5 index buffer, the explicit diagonal Points in BingoChecker, and the five listed line indices. Those probably need a separate look later. A test should confirm that the tutorial grid holds CARD_DIMENSION squared slots and that the reset clears every slot.